The per-frame input polling in GlobalNode writes key states into DdInput.ｷｰStatus using bare numbers (0 to 11). Nothing ties those numbers to the keys that the rest of the game asks about through DdInput's key enum. The only record of which slot means what is a comment about arrow keys being 8 to 11. If the enum's order ever changes, every key silently lands in the wrong slot. Each pressed action should write to the slot for its named key, so the polling code and the key definitions cannot drift apart.

Right now GlobalNode resets the input state through DdInput.変数ﾘｾｯﾄ(). It then checks each Godot action with Input.IsActionJustPressed and sets a hard-coded index of ｷｰStatus to KEY_STATUS.ON. ui_cancel goes to 0, KEY_A, KEY_B and KEY_C to 1 through 3, KEY_V, KEY_X and KEY_Z to 5 through 7, and ui_right, ui_left, ui_up and ui_down to 8 through 11. Index 4 is never written. The comment above the block exists only to explain that numbering, which shows how fragile it is.

The list itself is built in DdInput with one entry per KEY value, and IsKeyPressed indexes it by the enum's integer value. So the enum is already the real contract. The numbers in GlobalNode only work as long as they happen to match the enum's order. I'll index with (int)DdInput.KEY.X for each key instead: ESC, A, B, C, V, X, Z, RIGHT, LEFT, UP and DOWN. That way the writer and the reader share one definition. The comment shrinks to noting that KEY.D is never set, which is still true and worth keeping visible.

I could instead keep the numbers and add a mapping table or dictionary from action name to index. That would only add a second source of truth next to the enum, so a direct cast is simpler. I'll also tidy the allocation loop in DdInput so its bound reads i < max, without the (int) cast. The type of max needs a look to make sure that comparison compiles as intended and still creates exactly one slot per key.

Before relying on this, I need to check that the KEY enum's integer values match the old indices. The order should probably be ESC, A, B, C, D, V, X, Z, RIGHT, LEFT, UP, DOWN. If it does not, behaviour changes, and any code elsewhere that still indexes ｷｰStatus with raw numbers would disagree with GlobalNode. Those other call sites still need a search. The arrow-key order is the easiest place to get wrong, because right and left come before up and down.

A test should fire each mapped action in turn. It should confirm that IsKeyPressed reports true for exactly the matching KEY value and false for the others. It should also confirm that KEY.D stays at KEY_STATUS.NORMAL no matter what is pressed. A further check should confirm that ｷｰStatus has as many entries as there are KEY values, so no cast can index past the end of the list.